The track-install and graphics-settings code uses local names that say the wrong thing. A variable holding the path to RichardBurnsRally.ini is called an exe path. The launcher's own config path is named as if it were a registry location. A single archive file entry is named like an API item. Loop variables over related tracks are called packs. This makes the code easy to misread, for example when checking which ini a setting lands in. The names should describe what they hold and match the rest of the project. Behaviour must stay exactly the same.

Several handlers in this file work, but their local names mislead. In the graphics save handler, `exePath` is built with `Path.Combine(currentGamePath, "RichardBurnsRally.ini")`, so it is the game ini, not an executable. Every `WriteIni` call for Settings and NGP keys goes through it. `regPath` is `Path.GetFullPath(iniConfigPath)`, which is the launcher's own ini; the comment above it says so, and nothing about it is registry-related. In the track install click handler, `rbrApiItem` is whatever `trackVm.ApiItem.Files?.FirstOrDefault(...)` returns. That is one file entry, an `RbrApiFile`, not the API item. The loops call each `TrackViewModel` in `relatedTracks` a `relPack`, even though they are tracks that share a pack.

For the game ini path I want `rbriniPath`, and for the full launcher ini path I want `fullIni`. Those names are already in use, or being brought into use, in the graphics loading code, the NGP head-gasket setter and the FFB defaults writer. Using the same names here means a reader sees at once which ini each `WriteIni` targets. The file entry becomes `launcherFile`, since what qualifies it is a non-empty `UrlLauncher`. The `InstallTrackAsync` parameter gets the same name, so the null check and the "no archive" message read naturally. The loop variable becomes `relatedTrack`, matching the collection it walks.

The removal loop also carries `rzNumericId` as an int, then `finalSubString` as its string form, and both only feed `"[Map" + ... + "]"` and `"track-" + ...`. One string, `trackId`, built from `relatedTrack.ApiItem.Id.ToString()`, gives the same text. I'll drop the shouting "KLÍČOVÉ" markers from those comments and keep what they explain. `SaveTrackVersion` keeps taking the int id directly, so nothing changes there. The comment in the install loop that names `rbrApiItem` as checked non-null above must follow the rename, or it points at a name that no longer exists.

In `GetVersionToSave`, the fallback date is built by hand: a UTC 1970 `DateTime`, then seconds added, then a local conversion, then a "yyyy-MM-dd" format. `DateTime.UnixEpoch` is the same UTC instant, so one chained expression gives the same string. I still need to check that the target framework exposes `DateTime.UnixEpoch`. If it does not, the hand-built epoch stays and only the name clean-up goes ahead. The `Date > 0` guard and the empty-version fallback stay as they are.

Every renamed identifier is a local or a private parameter, so no caller outside this file should break. I'll still search for any other reference to `InstallTrackAsync` to be sure the parameter name isn't used in a named argument. The other edge cases need a look only to confirm they are untouched. One is that the "track-30*" wildcard also matches "track-300", which the existing recheck handles. Another is the empty `iniContent` when tracks.ini is missing. Both keep their current logic.

Since nothing should behave differently, a test should pin the outputs. Saving graphics should write the same XRes, YRes, Fullscreen, fullscreenWindow, ScreenMode and quality keys into RichardBurnsRally.ini. It should write API, AA, VulkanVersion and ShowHUD into the launcher ini. Removing a pack should delete the same `[MapN]` sections and `track-N` files for every related track. `GetVersionToSave` should return the server version when present. With no version and a positive `Date`, it should return the same local "yyyy-MM-dd" date as before, including a timestamp near midnight UTC where the local date differs.